The NameAm plugin's XML docs and comments call the registrar "Name.com", a different provider. Anyone reading the code could wrongly think it talks to Name.com's API. The docs should consistently name Name.am so they match the plugin they describe.

Within NameAmAccountReader, the summary calls the type a reader of "Name.com's account top-level envelope". ReadBalance's summary and its root param also say Name.com, although the namespace, class and return type are all NameAm. The same slip shows up in other parts of the plugin. The registrant contact record, the wire purchase item and NameAmWireMapper (its summary and the comment on the item type constants) all say Name.com. It looks like a copy-paste carry-over. Nothing in the logic depends on it, but it misleads anyone checking which API the wire shapes target.

The fix is a wording change only. I replace "Name.com" with "Name.am" in each doc comment and keep the rest of the text. The balance rules stay the same, as do CurrencyCodeLength and the wire type strings. A test cannot pin down comments, so the useful check is a repository-wide search for leftover "Name.com" mentions in the plugin once I'm done.